In the view models, local variable names do not say what they hold. The device-log map code calls its logs `list` and each entry `item`. A device position is called `device`, a subscribe response is called `success`, and geofences are looped over as `log`. Readers get misled: `success.Success` reads oddly, and geofences look like logs. The wanted outcome is names that match their contents, with behaviour left exactly as it is.

In the method that draws a device's track, the result of `AppServices.GetDeviceLogs` is held in `list`. It is checked for null or empty, and that path hides the progress dialog and returns. Otherwise it is iterated as `item`, and each item becomes a line position and a pin labelled with `LogDate`. Nothing there is broken; the generic names just hide that these are device logs. Other view models have worse mismatches. A `device` variable holds what `GetDevicePosition` returns. A `success` variable holds the whole subscribe response. A `log` loop variable walks `response.Geofences`, which points readers to the wrong concept.

I am renaming locals only: `logs` and `log` here, `position` in the fence setup, `response` in the subscribe command, and `geofence` in the geofence reload. I am not changing types or adding helpers, because the aim is readability and no behaviour should move. I need to check each renamed name against clashes in scope, for example that `position` does not shadow anything in that method. Tests need no new assertions. Existing behaviour should stay the same: the empty-log path still hides the dialog, and pin labels keep the same format.